The business-logic class for OD_ZDSY_2019ZYCPYSSXXB_BY is declared partial, though it seems to need no other pieces. Its full definition should live in a single declaration so readers and tools see the whole class in one place and no stray fragment can quietly add members.

Right now the class OD_ZDSY_2019ZYCPYSSXXB_BY in the BLL namespace is marked partial. It implements IOD_ZDSY_2019ZYCPYSSXXB_BY and holds a private readonly dal field built from the DAL type of the same name. Because of the partial modifier, any other file in the assembly can declare more members of this class. That makes it harder to be sure what the class contains, and it is unclear whether any other part exists. I want the class declared as an ordinary, non-partial class.

Dropping the modifier only compiles if there is no other partial declaration of this BLL class in the project. I still need to search for one. If one exists, its members have to move into this file or be removed, and that is probably part of the other files in this change. I also need to make sure nothing declared only in such a fragment is relied on through the interface or by callers. There is little to test beyond a clean build and the existing behaviour of the interface methods, which should not change.